Travel points in the game cannot be used. Clicking one is supposed to open a travel menu that lists the available destinations, lets the player pick one, and then sends the party there with a Travel button. The game canvas the host builds has no such menu, so nothing appears. I want the travel menu built as part of the game UI and hidden until a travel point opens it. Only available destinations should be listed, and choosing one and pressing Travel should load that level with the party at its spawn point.

GameHost builds the game canvas piece by piece: the new-area banner, the binding stone window, the world map UI, the HUD and the main window. Nothing in it creates a UITravelMenu. A TravelMenuActivation whose EnableTravelMenuEvent fires therefore has no menu to show. I'll add a BuildTravelMenu step next to BuildBindingStoneWindow and model it on that window. There is a root carrying the UITravelMenu component, then a faded panel that starts inactive, then a list whose template is a prefab entry that UITravelButtonList probably clones once per destination.

The entry prefab needs a Button, a UITravelButtonInstance, and a TextMeshProUGUI assigned to its "text" field. The button's click has to reach SetDefaultDestinationOnClick on every clone. A runtime AddListener on the prefab would not carry over when the entry is instantiated, so I'll register it with UnityEventTools.AddPersistentListener. The Travel button is never cloned, so a plain AddListener to UITravelButtonValidation.StartTravel is enough there. The menu's private fields travelMenuUIFade, uITravelButtonList and travelButton get wired through Set.

To drive this from a test, GameHost also needs a BuildTravelPoint helper. It creates a TravelMenuActivation with one TravelProperties per level, each loading that level, and a CustomMouseEvents mouse-down that enables the menu. The test gives it one available destination and one unavailable one. After a mouse-down on the point it asserts that exactly one UITravelButtonInstance exists and that its label reads "Castle Courtyard". It then clicks that entry, waits for the fade, and clicks travelButton. Finally it checks that the level loads, that the party stands at the spawn point, that the current level is updated, and that no exceptions were raised.